Signing in is unreliable. A rejected login surfaces as an unhandled failure instead of a failed sign-in. Cancelling the two-factor code prompt still lets sign-in continue to the organisation step. Clicking a document's checkbox in the outgoing list toggles whichever row is selected, or nothing at all, instead of the row that was clicked. Each case should behave as the user expects.

The sign-in routine calls ApiClient.Login without guarding it. A LoginException escapes the method rather than producing a false result. On the 2FA branch, when the TOTPCodeWindow is dismissed without a code, the code simply falls through to the organisation step. The existing comment documents that gap, so the fix is to treat both the exception and the cancelled dialog as a failed sign-in and update the comment. I catch only LoginException, not every exception, so unrelated errors still surface. The 2FA branch never ran because the client used to force Required2FA to false after a successful login. With that reset dropped, this path is now reachable and has to be correct.

For the checkbox, SelectBox_Click reads OutgoingDocuments.SelectedItem. Clicking a checkbox does not necessarily select its row, so the wrong document, or none, gets toggled. The clicked element's DataContext is the row's DocumentDto, which is exactly the document wanted. Tests should pin down three things: a bad login returns false, a cancelled 2FA dialog returns false, and clicking an unselected row's checkbox flips only that row.